Several of the generated HL7 message classes have comments and doc summaries that describe the wrong segment order. They say that from 2.5 on, SFT is read after PATHWAY or PROBLEM, that UAC is read last, that PID is read first in every version, and that SFT is written after the groups, so a parsed-and-rewritten message may reorder its segments. The code does none of this. These comments should describe the parse and write order the code actually follows, so that nobody "fixes" a bug that isn't there.

Look at the v25 block in this message class. It pops SFT first, then PID, then PATIENT_VISIT and PATHWAY. The v26 block pops SFT, then UAC, then PID. The comments say otherwise. One claims SFT is popped only after PATHWAY and that call order overrides attribute position. Another calls UAC the last segment read. A third says PID comes right after the header in every supported version, which is only true up to 2.4. In GetER7, the SFT loop comes directly after MSH. Yet the comment above it says SFT is written after ORDER and PID, and warns that a round trip may reorder segments.

I am changing only the comments, not the call order. The current order matches the HL7 structure, where SFT and UAC sit beside the header. Reordering the pops to match the old comments would hand SFT the wrong segments and break parsing. So I narrow the PID comment to "up to 2.4". I keep the UAC note but drop "last". The SFT comments in the v25 block and in GetER7 are simply wrong, so I delete them rather than reword them. The same false claims, and doc summaries that list SFT and UAC after the groups, probably appear in the sibling message classes. Each needs a look and the same correction, checked against that file's own GetER7 body. I also need to confirm where UAC is written in this file before I describe it anywhere.

A test worth adding is a round trip. Parse a v25 message with MSH, SFT, PID and PATHWAY data, call GetER7, and assert that SFT comes straight after MSH and before PID. A v26 variant should also pin down where UAC lands in the output.